The doc comments on the marshaling helpers in the gemini_uwp_bridge projection name interface identifiers that the code no longer uses, such as IBrushCollectionPosition.PIID. They should name the IIDs the code really passes, so readers debugging interop casts are not sent looking for the wrong identifier.

In the BrushCollectionPosition helper, CreateMarshaler calls MarshalInspectable.CreateMarshaler with global::ABI.gemini_uwp_bridge.InterfaceIIDs.__IBrushCollectionPositionPublicNonVirtuals. The summary above it still says the marshaler requests IBrushCollectionPosition.PIID. The code and the comment have drifted apart. Someone checking that the native side gets the right interface would look up an identifier that is not the one in use. The same stale wording runs through the sibling helpers: BrushPosition, BrushLoadedArgs, the overlay and preview bridges, and the delegates that cite DelegateIids or IDelegateMethodsN.Guid.

I only want to fix the documentation. The marshaling behaviour is correct, so I am replacing the named identifier with the real InterfaceIIDs member and leaving the rest of each sentence alone. In places where naming a specific member would be awkward, like class-level summaries, I can write "default interface IID" instead. The DiscoverAssetData comment also claims it uses plain IUnknown. That claim probably needs checking against its code before I rewrite it. Nothing here is runtime-testable. A build plus a text search for leftover ".PIID" and "DelegateMethods" references in comments is the right check.